The main window class has become hard to work in. Its declarations are crowded with thread handles, wait handles, a file stream and writer, timer fields, a series collection property and a tooltip holder, and it carries LiveCharts namespace imports that nothing appears to use. The background device-detection and recording work should sit apart from the window's UI code. The time-axis state the chart formatters depend on also starts out empty. That risks a crash if a label is formatted before the state is set. The window's behaviour must not change.

Right now the top of the window class declares a ThreadStart/Thread pair for each background job: state, USB control, refresh, offline read, curve, record, behaviour, CSV load and web. It also declares the eventread, eventUpgrade and open_csv_event handles, m_SyncContext, record_fs and record_writer, time_cbk, pause_ck_time, a dataTool UserControl and a public SeriesCollection property. The imports include LiveCharts.Configurations, Defaults, Events and Helpers. I'm splitting the device probing (stateUpgrade) and the record writer (record_task) into their own partial file of MainWindow. So I'll trim this file's declarations and keep only the LiveCharts, LiveCharts.Wpf and LiveCharts.Geared imports. Whatever these threads and handles still need, eventUpgrade for one, has to be declared exactly once across the partials. I still need to check each removed name against the rest of the project, because two partials declaring the same member is a compile error and a missing one is too.

The static time_axis is also null until something assigns it. The axis formatter lambda reads time_axis.samp_span, start_samp and samp_time directly. If the chart asks for a label before that assignment, probably during first layout, it throws. I'll initialise it with new TimeAxis() instead of guarding every use in the lambda. That depends on TimeAxis having a usable parameterless constructor, and I need to confirm its default fields give sane output. With a zero samp_time every label would read as time zero, which is acceptable before sampling starts.

The SeriesCollection property and dataTool are the risky ones. XAML might bind to SeriesCollection by name, and a broken binding fails silently at runtime, not at compile time. I'll search the XAML before dropping them. While I'm tidying, the failure dialog elsewhere uses the "fail" key, not "_fail", so that gets corrected too. To check it all, I'll build, open the window with no meter attached and confirm the axis labels render. Then I'll plug and unplug a supported meter and confirm the model name and serial update, and record and save a CSV.